Several view models, including the Repower ATM location search, refer to API model types through partial names like `Api.Models.AtmLocation`. These names resolve only through namespace lookup and could silently bind to the wrong namespace or stop compiling as the code grows. They should point unambiguously at the `ValvaLor.Api` models.

In this Repower view model, `GetLocationSearchResults` and `PopulateList` declare their types as `IEnumerable<Api.Models.AtmLocation>`. From inside `ValvaLor.Core.ViewModels.Repower`, the compiler resolves `Api` by walking outward through the enclosing namespaces before it reaches `ValvaLor.Api`. That works today only because nothing closer is named `Api`. The project already has a `ValvaLor.Core.Services.Api` namespace, so an `Api` segment under `ValvaLor.Core` or `ValvaLor.Core.ViewModels` could plausibly appear later. If it does, these references would break or quietly change meaning.

I could add a using alias, but the codebase is removing aliases like `AuthenticationHelper` and `NavigationOptions`. So I spell out `ValvaLor.Api.Models.AtmLocation` in full, and do the same for `Account`, `Card`, `Category`, the enums and the bare `Settings` in the other view models. Behaviour must not change. The check is a clean build, plus confirming that the ATM search still returns and populates the same locations.